There is currently no way to set up notification triggers for a network. Users want three things, configured per network. First, alerts when a line's text and sender match wildcard patterns. Second, a list of query nicks and channels that alert on every line. Third, the option to turn private-message alerts on or off for that network. These settings belong to the network profile, so they have to survive editing, cancelling and saving the profile like every other setting. An edit that is later cancelled must never leak into the stored profile.

ServerProfile holds all per-network settings. It has a deep-copy method that an editor works on, and a copy-back method that takes the fields from another profile. Each of these writes every field out by hand, and lists are copied into new instances, as PostConnectCommands and IgnoredNicks already are. Nothing on the profile holds trigger rules, a watch list, or a PM-trigger switch yet, so the rule type and the matching service have nowhere to read their settings from.

I'm adding three properties. Triggers is a list of TriggerRule, tried in order with the first match winning. WatchBuffers is a list of strings: query nicks, and channel names without the leading '#'. EnablePrivateMessageTrigger is a bool that defaults to true, so PM alerts stay on unless the user turns them off; the App-level PM notification setting still gates it. Both lists start empty, not null. That lets older saved profiles load cleanly, and lets TriggerService iterate without surprises, though it also tolerates null.

The important edge is copying. TriggerRule is a mutable class, so copying only the list would leave the editor and the saved profile sharing the same rule objects. Toggling Enabled in a cancelled dialog would then change the live profile. So both the deep copy and the copy-back clone each rule with Clone, which is a MemberwiseClone and is enough because every field is a bool or a string. WatchBuffers gets a new list. A test should check that changing a rule, or the watch list, on a cloned profile leaves the original unchanged, in both directions. It should also check that the PM flag round-trips and defaults to true. Serialization of the new fields probably needs a look too.